The publishing code has accumulated clutter that makes it harder to read and triggers compiler and analyzer warnings. The thread worker stores the result of the publish call in a local that is never used. The single HTTP POST in the publish method uses request, writer, response and stream names ending in "2", which suggests a first request that no longer exists. The startup log line calls ToString on a value that is already a string. Please tidy these up so the code reads cleanly and builds without these warnings. Behaviour, log text and the request sent must stay exactly the same.

The worker method casts its argument to a DataTable and runs a loop with the bound `i <= 0`, so the body runs once. It calls `PublishData(ref dt)` and assigns the returned URL to `PublishedURL`, which nothing reads. The publish method serialises `DataPub1` with `JavaScriptSerializer` and POSTs it to `PublishURL` as application/json. It sets the content length to the UTF-8 byte count of the JSON and writes through a `StreamWriter` with a BOM-less `UTF8Encoding`. It reads the response, logs a warning through `WriteToErrorLog` if the status description is not "Created", echoes the body to the console, closes everything, and returns `PublishURL`. All of the request and response locals carry a "2" suffix although this is the only request in the block.

None of this is a functional bug. It is noise. The unused local draws an "assigned but never used" warning. The suffixed names make a reader look for a first request that is not there. In the startup log line, `Environment.OSVersion.VersionString` is already a string, so `.ToString()` on it adds nothing.

I will drop the assignment and call `PublishData(ref dt)` as a plain statement. The return value stays, because the method still returns `PublishURL` and other callers may probably rely on it, and that still needs a look before anyone changes the signature. I will rename the locals to `httpWebRequest`, `requestWriter`, `webResponse`, `webStream` and `responseReader`. These names sit inside the try block, so I need to confirm they don't clash with anything else in scope there, such as a field or an outer local with the same name. I will keep the explicit `Close` calls and not switch to `using` blocks. That would change how resources are released on the exception path, and this pass is meant to keep behaviour identical. I will leave the odd single-pass loop alone for the same reason.

For the log line, I will remove only the redundant `.ToString()` on `VersionString`. The other parts of the string stay as they are, including the null-conditional on `OSVersion?.ToString()` and the later direct member accesses. The text written is therefore unchanged. If `OSVersion` were ever null, the later accesses would already throw, with or without this edit.

Since the intent is zero behaviour change, a test should confirm sameness. The POST should go to `PublishURL` with method POST, content type application/json, and a content length equal to the UTF-8 byte count of the JSON. That includes non-ASCII data, where bytes and characters differ. A non-"Created" response should still produce one warning with the status description, and the method should still return `PublishURL`. The startup log entry should produce the same text before and after. A clean build without the unused-variable warning confirms the rest.